The variable and dimension classes in the poly provider still use pritatix.util.List and pritatix.lang.Double in their signatures, while the rest of the project expects java.util and java.lang types. MokuVariableDimensionMember's constructor therefore does not line up with the base variable class, the dimension classes and the presentation interfaces. These signatures need the standard types so that the classes compile and interoperate.

The constructor of MokuVariableDimensionMember declares its defaultValues parameter as pritatix.util.List and forwards it unchanged to the base constructor, along with dimension, presentation and prerequisiteVariable. The related files are being moved to java types in the same change: IMokuPresentable returns java.util.List, AbstractMokuDimensionWithHierarchy takes java.util.List and java.util.Date, and MokuVariableDoubleValue uses java.lang.Double. Keeping pritatix.util.List here would leave this constructor using a different list type from the code around it. I probably need to confirm that the base class constructor also expects java.util.List, because the argument goes straight through to it.

The fix is only a parameter type change. The constructor still just stores subType, and the initial-selection behaviour described in the doc comment stays the same. I am not wrapping or converting lists at call sites, since that would keep two list types in circulation. Every caller that builds defaultValues as pritatix.util.List has to move to java.util.List, so I should search for constructions of this class. A test should build the variable with a java.util.List of defaults and check that they become the initial selection and that subType is kept.